The stun state in TurretComponent is tracked by a field called `stunnedEffect`. The name reads like an effect object or a flag, but it actually holds a countdown in seconds. That makes the stun logic harder to follow next to `Stun(float stunEffectTime)` and `IsStunned()`. The field needs a name that says it is the remaining stun time. Behaviour must stay exactly as it is. This is one of several naming clean-ups across the combat and movement code.

The private float field `stunnedEffect` is a timer. `Stun` sets it to the given duration, which replaces any remaining time instead of adding to it. The per-frame update subtracts `Time.deltaTime` from it without clamping, and the comment there says only its sign matters. `IsStunned` returns whether it is greater than zero. The indicator spin also runs only while it is positive and `stunIndicator` is not null. The name hides all of this, so I am renaming the field to `stunTimeLeft`. That matches the "time left" meaning that the comparisons and decrement already imply.

I am not clamping the value at zero or changing replace-versus-add semantics here. This is a pure rename, and the field is private, so other files probably do not touch it. A project-wide search is still worth a quick look. The parameter `stunEffectTime` keeps its name, because it is a public method argument and already reads fine. The other renames going in alongside this one, in bullet, movement and turret code, are independent. No test is strictly needed. If one exists, it should confirm that `IsStunned` is true right after `Stun` with a positive time, becomes false once that time has elapsed, and that a second `Stun` resets rather than extends the timer.